The PaymentNote get-by-id business transaction points at the payment note entity and its generated repository under the wrong namespace. It names them inside the BusinessTransactions namespace, but the entities live directly under AlneDex.PaymentGateway.Entities.Core. The fully qualified names need to resolve to the real Core types, in the same way as the sibling PaymentNote and PaymentItem transactions, so the project builds and QueryResult carries the correct entity type.

Right now Execute builds a fresh Output and assigns QueryResult from AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.PaymentNoteGenerated.Repository.GetById(Input.Id, Input.GetAuditFields). The QueryResult property is typed as ...Core.BusinessTransactions.PaymentNote. Both names add an extra BusinessTransactions segment that the entity types probably don't have, since the entities sit under Core. The fix is to drop that segment in both places, so the call and the property name Core.PaymentNoteGenerated and Core.PaymentNote. I am keeping the names fully qualified instead of adding a using for Core. The sibling PaymentNote and PaymentItem transactions spell them out the same way, and with the class declared inside Core.BusinessTransactions a short name could pick up something nearer in scope by accident. The using for Fenlalio.CommonLibrary.Utils.DataAccessLayer looks unused once the repository is reached through the entity, so I'm dropping it, as the siblings do.

Nothing about behaviour should change. A null Input still throws. An unknown id still leaves QueryResult as whatever GetById returns. The GetAll, PaymentItem and bulk-index transactions need the same correction, and callers that read QueryResult may need a look to confirm they expect the Core entity type. A test should check that GetById returns a Core.PaymentNote for a known id and passes GetAuditFields straight through.